The CFC editor's source files carry many using directives for namespaces they never use, some of them apparently stale. This clutters the headers, hides the real dependencies, and makes the upcoming dependency and namespace cleanup harder. Each file in the CFC editor should import only the namespaces it actually needs.

This file imports Manager, UndoManagement, UISetup, CFCEditor.IECTextEditor, ProjectPageControls, CFCEditor.OnlineUI, Core.VisitorPattern and Core.Support. As far as I can tell from the code, none of their types are referenced here. The remaining imports, such as Core.Components, Core.Objects, Core.LanguageModel, DeviceObject, Utilities, the System namespaces and the GfxEdCommon alias, stay as they are. Service access for the editor is being gathered into a separate class that gets its providers through dependency injection. Several sibling files are also dropping unused directives, and one of them is cleaning up how it brings in KindOfCall, so this file gets the same treatment in the same pass.

I'll remove only the directives, not any code. Rearranging or merging the imports isn't needed. The risk is an extension method or type that resolves only through one of the removed namespaces. Any such case shows up as a compile error, so the real check is that the whole editor project still builds with no new warnings. Behaviour does not change, so no new tests are needed beyond the existing suite passing.